The settings popup lets a signed-in player change their password, but nothing shows that the change really takes effect. The only check stops at the "Đổi mật khẩu thành công" dialog. It never confirms that a wrong old password of valid length is refused by the server, or that the new password actually signs in afterwards while the old one no longer does. The e-mail steps on the same popup are also unchecked: setting an e-mail and requesting a reset for it. The full flow should be proven end to end for a registered account, because players who change their password must be able to sign back in with it.

The lobby test `LanguageSwitchesAndPasswordChangeChecksTheOldPassword` first confirms that the client refuses an old password under 8 characters without asking the server. It then types `oldpass99` and `newpass99` and waits for "Đổi mật khẩu thành công". That second half only proves a success dialog appears. It does not know the account's real password, and it never signs out and back in. So it says nothing about whether the server checked the old password or stored the new one. I drop that half and keep the lobby test to the client-side length check, and I narrow its comment to match.

The real check belongs with the login tests, because they can register a user with a known password (`server.Users.Register("alice", "secret99")` with nickname Alice). They can also restart the client with `Player.Reset` and `Example.Start` and sign in again. The new test goes through settings and `PopupOption.OnBtnChangePassword`. It sets alice's e-mail with `OnBtnUpdateMail` and expects "Đã cập nhật email" with the popup showing `changePassPanel`. It then requests a reset for that e-mail and expects "Đã gửi email đặt lại mật khẩu". After that it cancels back to the change form.

For the change itself, I try two old passwords in turn. The first is `wrongpw99`, which is long enough to pass the client's own length check, so only the server can refuse it; I expect "Đổi mật khẩu thất bại". The second is `secret99`, for which I expect success. The reset request comes before the change, so the test also requires that asking for a reset does not alter the stored password by itself. After logging out and restarting, signing in with `secret99` must show "Đăng nhập thất bại", and `newpass77` must reach the lobby with nickname Alice.

The server-side handling probably needs work alongside this: storing the e-mail, answering the reset request, and verifying the old password before replacing it. I still need to look at how those handlers behave now. The test pins down which dialog appears at each step, that the popup switches panels after the e-mail update, and that sign-in uses the new password and refuses the old one.